Images tagged with a mirrored orientation come out wrong when rotated by ImagePickerUtils.RotateTexture. For UpMirrored and DownMirrored on a non-square picture, the result has its width and height swapped. LeftMirrored and RightMirrored give the same output as each other, and it is neither mirrored nor turned correctly. Photos from cameras that write these orientation tags therefore appear distorted or wrongly flipped. All four mirrored cases should produce correctly sized, correctly flipped and turned textures, as the plain rotations already do.

In RotateTexture, the UpMirrored and DownMirrored branches build the new texture as Texture2D(texture.height, texture.width). A mirror alone does not turn the image, so for a 4x2 source the output is 2x4, and the pixel loop runs over the wrong extent. The fix there is only the size: width first, then height. I keep their loop bodies unchanged.

LeftMirrored and RightMirrored share the same body, texture.GetPixel(i, newTexture.height - 1 - j). The new texture already has the swapped size, so for a 4x2 source newTexture.height is 4. That reads source rows up to 3 in a texture only 2 tall, and it never turns anything. I treat each of these as a mirror followed by the matching quarter turn. For LeftMirrored, the new pixel (i,j) reads (newTexture.height - 1 - j, newTexture.width - 1 - i). For RightMirrored, it reads plain (j,i), a transpose. Writing each mapping as one closed form is cheaper than running the mirror branch and then the rotate branch as two passes with an extra texture. A short comment on each states the intent, with a concrete corner for LeftMirrored, because these index formulas are easy to get wrong.

The test should use a non-square 4x2 source, since a square one hides both the size swap and the transpose errors. For each mirrored case it should check the output width and height and one corner pixel against the expected source pixel: UpMirrored (3,0) from source (3,1), DownMirrored (0,0) from (3,0), LeftMirrored (0,0) from (3,1), and RightMirrored (0,3) from (3,0).